On the Mac platform info, two values come out wrong. A four-part OS version string such as "a.b.c.d" is reported as a.b.d, so the third part is lost and the version no longer matches the machine's real major.minor.build. The encryption key length range also reports a maximum of 1024, which is below the correct length of 2048. Both values should come out right so callers can trust them.

Today `PlatformVersion` splits the version string. For three parts it uses indices 0, 1 and 2. For four parts it takes indices 0, 1 and 3, so the third component is dropped and the fourth takes its place. The fix is to use index 2 in the four-part case, the same as the three-part case. That gives major.minor.build, matching `new Version(os.Major, os.Minor, os.Build)`. I'm not folding the two cases together. The length switch also serves as the guard for the 10.0.0 fallback, and I keep that fallback. I keep the Int32.Parse throw for a part that isn't a number. The doc comment now has to stop describing the skip. It should say that counts other than two to four fall back.

`GetConnectionNegotiatorEncryptionKeyLengths` currently returns min 1024, correct 2048 and max 1024. A maximum below the correct length makes no sense, so the maximum becomes 2048. The comment that documented the odd value goes too. A test should pin both values. It should check that `PlatformVersion` equals the OS major, minor and build. It should also check that the key lengths come back as (1024, 2048, 2048).